Some local variable names in the inventory panel code are misleading. The loop that collects child components calls each one `panel` even though it is an inventory field, and the refresh loop uses the terse `ff`. The names should say what the values are, so the code reads clearly and is easier to maintain. Behaviour must not change.

In HungarInventoryPanel, the setup code walks the children of FieldsParent. It takes the HungarInventoryField component from each child, keeps the non-null ones in `_fields`, and then calls Show(). The temporary holding that component is called `panel`. That is confusing inside a class that is itself the panel. The static refresh path loops over `_instance._fields` with a variable named `ff` and calls Refresh() on each. I'm renaming both to `field`, which matches the element type and the list name. This is a pure rename. The null check, the `_instance != null` guard and the call order all stay the same, so nothing new is needed and no behaviour test applies. Compiling is the check that matters.

The same cleanup belongs in ButtonWithIcon. There, `directivePrefw` holds `this.label.preferredWidth` and is used both in `contentSize` and in the `textEnd` centring calculation. I'm renaming it to `labelWidth` in both places so the layout math reads as what it is. The arithmetic stays exactly as it is.